The returning form of evlavo07p, executeUdp, takes no user name from its caller. It works from a value already held in the object, so it can read the branch access of the wrong user. It should accept the caller's user name and report branches for that user.

Right now executeUdp takes only aP0_Ec through aP5_Vetor. It still assigns AV10UsuNom from aP6_UsuNom, which here is not a parameter, so it resolves to a field, as the comment admits. That field probably holds whatever a previous call or the default left in it. So the branch lookup that fills AV9VerFilUsu and AV14AcessoFil runs for a user the caller never chose. I'll add aP6_UsuNom as a seventh ref String parameter. The copy-in and the write-back to aP6_UsuNom then refer to the caller's variable, and the existing return of AV10UsuNom stays, so callers keep the result value. The stale comment goes, and the return comment now says the name is also returned.

The signature change means any existing six-argument callers of executeUdp need a look and an update. A test should insert a CMUsF row for a distinct user, call executeUdp with that user name, and check three things: the return equals the name, aP3 becomes "S", and element 1 of the access array is "S".